The Death Gateway enemy never records which level tile it was placed on, so its tile position keeps the default value. Anything that relies on an enemy's tile position then misreads the gateway. Each gateway should carry the exact tile coordinates it was loaded from.

Right now the DeathGatewayEnemy constructor takes only the level and a pixel position. It adds (16, 12) to that position and passes it to the base class, along with the "GatewayEnemy" name, int.MaxValue, 0 and 0. It then sets up the animations, collisionDamage and points. It never assigns tilePosition, so that field probably stays at its default. Whatever code reads tilePosition for this enemy will point at the wrong tile. Which code that is still needs a look.

I could work the tile back out from the pixel position. That would mean dividing by the tile size and undoing both the bottom-centre anchor and the half-tile shift, which is fragile. The level loader already knows x and y when it handles the 'N' tile, so I'll pass them into the constructor and store them as a Point.

The loader's call has to change with the signature. I also need to search for any other place that constructs DeathGatewayEnemy, such as spawners or tests. A test should load a level with an 'N' at a known tile and check that the gateway's tilePosition matches those coordinates.